After saving a new mobile move record, the form switches to a read-only Select mode, so the user can't go on editing the record they just created. Once an insert succeeds, the form should stay editable and treat the saved row as an existing record.

In ResumeBindingPostUpdate, when the first eaMobileMove row exists and m_BaseMethods.IsInsert() is true, the code sets m_Mode to DeklaritMode.Select, pushes it to m_BaseMethods.Mode and calls FormLoadStyle. This stops the saved row from being inserted again. But Select is the wrong target. The user has just been working in the form and now has to leave and reopen the record to change it. The correct mode after an insert is Update: the record is existing and still editable.

The fix is small. I set m_Mode to DeklaritMode.Update, keep the same mode propagation and restyle, and update the comment to match. The same mistake is in sibling user controls. eaMissingStock also goes to Select, and eaAssetAttachment goes to Delete, which is worse. I align them all on Update. A test should save a new record, then check that IsInsert is false, that Mode is Update, and that a second save updates the row rather than inserting a duplicate.